The player prefab built for the level can't be moved by the controls: it carries the player script but nothing that walks it. A device run should let input walk the player, with its visual following, so that movement in a level can actually be exercised and observed.

Today BuildPrefabs creates the player with Walker("prefabs/playerMain", "Player", 2) and only adds a Player component to it. Monsters get an Enemy the same way. Nothing on the player responds to movement input, so the host's run can shoot but never move it. I'll keep the Walker helper's result in a local and add a NormalWalker beside Player, marking it isMe = true so it is treated as the locally controlled walker. I'm not putting the walker inside the Walker helper because that helper also builds the monsters, and whether they should carry a NormalWalker, and with what settings, still needs a look.

The doc comment should mention the player's walker. The host run also needs to change. It should fetch the NormalWalker from Main.target and call updateMoveToDirection with forward and then backward over a window of frames. It should print the transform position and the walker's child position. A test should pin down that the position advances and then returns, and that the visual tracks it.